Class fields (Object, Instance, Attribute, Operation) are read and written only for messages of the Reserved type, which can never be packed. As a result, request messages go out and come back without their class fields. Requests should carry these fields on the wire, and replies should take them from the request they answer.

Right now ProtocolMessage's ReadClass and WriteClass act only when Type is MessageType.Reserved. WriteType rejects Reserved with PackResult.InvalidType, so WriteClass never writes anything during Pack. Its own comment says as much. The class fields are dead on the send path. On receive, they are parsed only for a Reserved message, which is the wrong type. The intent is clearly that requests carry them, so I'm switching both guards to MessageType.Request. I'm also updating the header comment and trimming the WriteType comment that described the old guard. I'm keeping the fix in the guard condition rather than loosening WriteType, because Reserved should stay unpackable.

On the caller side, the reply-matching code copies Object, Instance, Attribute and Operation from the sent message only when it was Reserved. That check has to become Request too. Its comment should say that replies never carry class fields on the wire. Tests should show three things: a Request round-trips its class fields through Pack and Unpack, Ack and Nak messages carry no class bytes, and packing a Reserved message still returns InvalidType.